The campaign panel script uses misspelled names for its internal fields: "compain" where "campaign" is meant and "portait" where "portrait" is meant. Other menu code has similar typos, such as "lenght", "buttom", a public method named Interctable and a panel field named after Facebook. These names make the code harder to read and to search, and they invite more copies of the same mistakes. The fields and locals should be spelled correctly, and the campaign panel's open and close animation must behave exactly as it does now.

PanelCampaign animates two nested RectTransforms. During initialisation it looks up a child named "panel" under its own rect_transform, then a "portrait_panel" child under that one, and stores their starting anchoredPositions. Update then steps through the stages. OPEN_COMPAIN slides the outer panel down by its full height over move_time. OPEN_PORTRAIT then moves the portrait panel down by half its height and fires process_open. The close stages run the same motions backwards, and CLOSE_COMPAIN finishes by firing process_close. The logic is sound. The problem is purely naming: rect_compain_panel, rect_portait_panel, position_compain_panel and compain_distance are all misspelled, and so they do not match the class name PanelCampaign or the properly spelled position_portrait_panel and portrait_distance beside them.

My plan is a mechanical rename of those four identifiers to rect_campaign_panel, rect_portrait_panel, position_campaign_panel and campaign_distance, applied to every use in initialisation and in each case of the switch. I am not changing any expression or control flow. The distance formulas stay the same, as do the timer resets, the `timer < 0` checks, the null checks on the callbacks and the final anchoredPosition assignments. Only the names change.

I leave two kinds of names as they are. First, the strings "panel" and "portrait_panel" passed to Find are names in the scene hierarchy, not C# identifiers. Changing them would break the lookup unless the prefab changed too, and they are already spelled correctly. Second, the STAGE members OPEN_COMPAIN and CLOSE_COMPAIN share the typo, but stage is a public field. That enum is probably referenced from other scripts, so renaming its members would spread this edit further than I want here. They can be handled in a separate pass once I have checked their callers.

The fields I am renaming are private and have no serialization attribute in their declarations. Because of that, Unity should not hold any serialized data under these names, and renaming them should not reset anything in the Inspector. I still want to check nearby code in the class for reflection or string-based access to these fields, although that would be unusual for private animation state.

The same cleanup covers MainMenuController. There I rename lenght to length and index_buttom to index_bottom, and pane_fecebook becomes pane_share. Interctable becomes Interactable, and since that method is public, every call site has to be updated in the same change or the project will not compile. The assignment of 0.6f to length and the countdown that fires process_event when it reaches zero keep their current values and comparisons. The bar name string is built from the index parameters, so it produces the same text after the rename.

The first check is that the project compiles, since a missed reference to any old name would show up there. Beyond that, a play-mode test should confirm that behaviour has not changed. It should open PanelCampaign and advance it until stage reaches OPEN, then check that the outer panel ends one rect height below its start, the portrait panel ends half its height below its start, and process_open fires once. It should then close the panel and check that both return to their stored positions and process_close fires once. A similar check on the main menu should confirm that process_event still fires after the 0.6-second countdown.